The pipe-profile checks in this utility get their error messages from a lookup whose name, `DisposeDockingPane`, suggests pane cleanup rather than fetching a message text. Other parts of the add-in already call the same lookup as `GetString`, so the code is inconsistent and misleading to read. This file should use that clearer name, and every validation rule and failure case must stay exactly as it is.

This file checks a pipe's geometry. It accepts exactly one wire and reads it as `wires[1]`, because Inventor collections start at 1. It rejects a wire with no edges and a null profile. It requires every profile edge to be a `kCircleCurve`, and it fails unless the collected circle dictionary holds two or three entries. Each failure throws an `ApplicationException` whose text comes from `TemplateFactory.DisposeDockingPane(n)`. That name does not describe a string lookup at all. Other code, such as `CheckForFenlatraPipeTable` and `SelectPipe`, already calls `TemplateFactory.GetString`, and the view models and the add-in server are moving to it too. If `TemplateFactory` now exposes only `GetString`, these call sites probably no longer build, so updating them is required and not cosmetic.

I only switch the method name and keep the same numeric keys, so each message stays tied to the same condition. I don't add an alias under the old name, because leaving two names for one lookup is the inconsistency I'm trying to remove. `ImageSerializer` gets a matching rename to `GetInt32` elsewhere. I still need to search the project for any remaining `DisposeDockingPane` calls on `TemplateFactory`. A test should pin each rejection condition: a wire count other than one, zero edges, a null profile, a non-circle edge, and fewer than two or more than three circles. Each should reach the throwing branch. The test should not assert the message text, since the lookup may not resolve in every build.